Right now the help window's closing handler only lets the window actually close when its owner form is closing. During a Windows logoff or shutdown, or when the application calls Application.Exit, it hides itself instead of closing. That can hold up or block exit. The help window should close normally in all of these cases.

Pomoc_FormClosing sets m_bExitingApp if it is already true or if the close reason is CloseReason.FormOwnerClosing. When the flag is set, the handler returns and the close goes ahead. Otherwise it hides the window, probably by cancelling the close. So a close with WindowsShutDown or ApplicationExitCall gets treated like a user clicking the X, and the window hides when it should go away. Hiding makes sense only for user closes. Every close that comes from the system or the application should pass through. I am adding those two reasons to the same OR expression and leaving the sticky-flag behaviour as it is. Once set, the flag stays true, which is fine because the app is exiting anyway. I am also updating the comment to list the new reasons.

A test should check that closes with these reasons let the window dispose. It should also check that a plain user close still only hides the window.